The Android analytics service takes its Mixpanel token from a process environment variable. That variable is typically not set on a device at runtime, so the token probably ends up empty and no events reach Mixpanel. The token should come from the app's shared configuration, where the other service keys already live, so that analytics works once it is filled in.

Right now AnalyticService builds its MixpanelAPI instance by reading Environment.GetEnvironmentVariable("SELLAFEN_MIXPANEL_TOKEN") and falling back to an empty string. On an installed Android app there is probably nothing that sets that variable, so the initializer most likely always receives "". Tracking then fails silently. The shared Constants class already holds placeholder keys like OAUTH_FACEBOOK_ID and HOCKEYAPP_ID, and it is the obvious home for this one too. I'll add MIXPANEL_TOKEN to it with a "YOUR_MIXPANEL_TOKEN" placeholder and pass that directly to GetInstance. Once the environment lookup is gone, the System import is no longer needed here.

One edge case: until someone replaces the placeholder, Mixpanel gets a bogus token rather than an empty one. I still need to check whether any build script or docs mention SELLAFEN_MIXPANEL_TOKEN and update them. I should also check whether other platforms read the token the same way. A test should confirm the service initializes with Constants.MIXPANEL_TOKEN and does not depend on any environment variable.